When polling for a Sicoob account-statement file finds it still not ready after the retry attempts, the process goes on to the download step with no result. It then fails or misbehaves. That type should instead be skipped cleanly so the remaining types still get processed.

The polling block calls ConsultaSolicitacaoMovimentacao up to 10 times, one second apart, and fills situacaoSolicitacaoMovimentacaoResponse. If the file never becomes ready, the loop just ends, and the comment admits that resultado is null when the download region runs. An exception inside the try already leads to a `continue`. The timeout case does not, so the download probably dereferences a null resultado or asks for a file that does not exist.

My fix is a guard right after the try/catch that does `continue` when resultado is null, matching how the exception path skips the type. I'll also update the comment to say the type is skipped. I could move the check inside the try, but placing it after the catch keeps the polling loop untouched and covers both a timed-out loop and an empty response. A test should simulate a status that never becomes ready and check that the download is not attempted and the next type still runs.